In `ShowResultFX`, the variable that holds the last position in the result list is named `ccc`. The name says nothing about what it is, and it is used in every branch and in every lookup of the point item. That makes the single-versus-multiple logic hard to follow. It should get a name that says what it holds, and the behaviour must stay exactly as it is.

`ShowResultFX` sets `ccc` to `result_list.Count - 1` and branches on it. When it is greater than 1, `IsSingleItem` becomes false. When it is 0, the comment says there is no point item, so `IsSingleItem` becomes true and `PointItemSlot` is hidden. Otherwise `IsSingleItem` becomes true, the slot is shown, and the icon and the formatted name (from `StringDB[1192]`) are filled from `result_list[ccc]`. Every lookup of the point item therefore uses the last index, which means the point reward probably always sits at the end of the list. The name `ccc` hides all of this. I'll rename it `lastIndex`, which is exactly what the expression computes.

This is a rename only. I'm keeping the conditions `> 1` and `== 0` as they are, along with the fall-through `else` and all the indexing, so behaviour cannot change. An empty list still gives -1 and lands in the `else` branch with that index. That case still needs a look, but it belongs in a separate change, not folded into this one. The variable is local, so nothing outside the method needs updating. A check should confirm that lists of one, two and three or more items give the same `IsSingleItem`, slot visibility and point icon and text as before.